After a UI test's STA thread finishes, the dialogs that the program never disposes are left for the garbage collector. Finalizing them on another thread after the forms are gone is unreliable and may touch a display that no longer exists. Those dialogs should be cleaned up deterministically on the UI thread while the display is still there.

Right now the test harness runs the forms on a dedicated STA thread. In the finally block it closes every form in Application.OpenForms. Then the calling thread joins with a timeout, and afterwards it calls GC.Collect and GC.WaitForPendingFinalizers so that the dialogs the program abandons get finalized. The trouble is that those finalizers run on the finalizer thread, not the UI thread that created the handles. They also run after the STA thread has ended. Forcing a collection is indirect as well: it only catches the dialogs if nothing still references them, and ui._handled probably keeps them reachable anyway.

Since ui._handled already tracks the dialogs the harness dealt with, I can dispose each one directly in that finally block. That happens on the owning thread, right after the open forms are closed, while the display is still available. With that in place the forced collection after the join can go. One thing still needs a look: what else adds to _handled, so that disposing an already-disposed form stays harmless. A test should confirm that the handled dialogs end up with IsDisposed true before the thread exits.